The combat code in the creature class is hard to read and has several misspellings. The weapon template is held in a variable with an unclear name. In Attack, a local variable has the same name as the creature's own attackSO field, which hides it. There are also typos: "attaker", "_attackDireciton" and "blockTimningMultiplier". Please clean these names up so the attack, weapon lookup and damage/block paths say what they mean. Gameplay must not change at all: targeting, stamina costs, damage, knockback and block behaviour should work exactly as they do now.

The creature class resolves its weapon template in GetWeaponSO. For a player, that is the main-hand item's itemSO, or unarmedSO when the main hand is empty. For a non-player, it is the creature's attackSO field. AttackInput keeps the result in a local called iTSO, and so does GetWeaponSO itself. Nothing in the code explains that name. Attack goes further and names its local attackSO. That hides the field of the same name inside a method that is about the weapon, not specifically the enemy's attack template. It reads as though Attack always uses the field, when a player actually gets the main-hand or unarmed template.

I want one name, weaponSO, for all three places. It matches the method that produces the value, GetWeaponSO, and it says what the value is for both players and enemies. I considered renaming the attackSO field instead to remove the clash. That field is public, another class reads it as creature.attackSO, and it is probably set in the inspector. Renaming it would touch other code and could lose serialized values. Renaming the locals fixes the confusion and leaves all of that alone.

The remaining edits are spelling fixes. In Attack, attakerPos and attakerForward become attackerPos and attackerForward. In TakeDamage, the parameter _attackDireciton becomes _attackDirection, and it is still passed to the knockback impulse. blockTimningMultiplier becomes blockTimingMultiplier. All of these except the parameter are method locals, so they cannot affect anything outside their methods. The FOX.Log message text "BLOCK CHARGE" keeps its wording, so logs still read the same.

The one rename that can reach other code is the TakeDamage parameter. Callers passing arguments by position are unaffected, and the call in Attack does exactly that. Any caller that uses a named argument such as _attackDireciton: would stop compiling, so I still need to search the project for that before I finish. The enemy movement code gets a similar tidy-up: its locals change from toEnemy-style names to toPlayer-style names, because they measure the vector to the player. That code reads creature.attackSO.attackDistanceMax, which stays valid because the field is not renamed.

I have to be careful that each renamed reference still points at the same value. In Attack, every former use of the local attackSO has to become weaponSO: the distance limit, the angle limit, the angle fraction, the stamina cost, the damage and the force multiplier. If any one of them were missed, it would not fail to compile. It would quietly fall back to the field attackSO, and a player would be scored and damaged with the enemy template instead of the equipped weapon. That is the real risk in this rename. In the other direction, renaming attakerForward must keep the y-flattening on the same vector that the angle test uses.

Since behaviour is meant to be identical, tests should pin down outcomes, not names. A player attack with a weapon in the main hand should use that weapon's distance, angle, stamina cost, damage and force. With an empty main hand it should use the unarmed template. An enemy attack should use attackSO. A blocked hit should spend the same stamina for a given block charge, including zero cost at charge 0. The knockback impulse should still follow the direction that is passed in. A successful compile plus these checks should show the cleanup changed nothing.